A few spots in the game controller, and the matching aspect-ratio line in the menu controller, are written in a noisier way than needed. They use a ternary that returns true/false from a boolean test, a `.transform` hop on something that is already a Transform, a temporary variable used only once, and stacks of casts and parentheses around the screen-ratio and screenshot-name arithmetic. I want these lines simplified so they are easier to read and review. Layout, button placement, glitter effects and screenshot naming must behave exactly as they do now.

This is cleanup with no change in behaviour, so the main risk is arithmetic. In `InitGameScreen` and in `MenuController.Awake`, `camOrthoX` comes from the screen width times `Camera.main.orthographicSize` divided by the screen height, with each operand cast to float. `orthographicSize` is a float, so once the width is multiplied by it the result is already a float, and dividing that by the int height stays floating point. The casts can go as long as that multiplication comes first. Writing width / height ahead of the multiply would be integer division and would break the layout. `realno` is the opposite case: both operands are ints, so one cast on the width has to stay. Only the second cast and the extra parentheses are redundant there.

The other edits are mechanical. `oddButton` collapses to `(btnCount % 2) != 0`. The line that positions the last button calls `.transform.position` on an element of a list named `trButtons`, so the element is probably already a Transform, and `.transform` on a Transform returns the same object. Dropping it changes nothing. I should confirm the element type of `trButtons` when I make the edit. The glitter code stores a ParticleSystem in a local only to add it to `listGlitterParticles`, so I can add the `GetComponentInChildren<ParticleSystem>()` result directly. In the screenshot name, `(int)(DateTime.Now.Ticks)` only loses parentheses, and the truncation to int stays the same.

I will not refactor beyond this, for example pulling `camOrthoX` into a shared helper, because that would widen a cosmetic pass. A check should confirm that `camOrthoX` and `realno` produce the same non-integer values as before for a few resolutions, such as 4:3 and 3:2, and that the same ratio branch is still chosen. It should also confirm that button layout with an odd and an even button count is unchanged.